Editing a roof whose G parameters are given as real slope lengths corrupts them. The values stored for GU1, GU2, GD1 and GD2 are the plan projections, but the next edit reads them back as real lengths, so they drift with every save. The slope validation after changing D or L also checks the percentage and reports a percentage message. The stored G values should remain the real lengths the user entered, and slope validation should work in degrees with the degree-range message.

In the real-slope-length branch, the code writes Math.Round(Gup1, 1), Gup2, Gdp1 and Gdp2 into GU1/GU2/GD1/GD2 through SetParValueAndDefaultAndLast. The existing comment says these are the plan projections and that the next edit reads them back as real lengths. So each round trip shortens the values. The fix is to store Gu1, Gu2, Gd1 and Gd2, the real lengths, rounded to one decimal as before. I am not going to convert on read instead. The parameters are named and used as real lengths in this mode, so storing what they mean is the consistent choice. The projections are probably still needed for geometry and can stay local.

The slope check after RecalculateSlopeParams tests ALFA_PROC against 7..100 and reports PERCENT_SLOPE_RANGE. The comment notes the error is attached to D although the range tested is the slope percentage. I will switch it to ALFA with bounds 4..65 and the DEG_SLOPE_RANGE message. That way it relies on the angle directly. The sibling file's check after setting L2 needs the same edit so both paths agree. DEG_SLOPE_RANGE still needs a look to confirm it exists in the resources for every language.

Tests should save a real-length roof, reload it, and assert that GU1..GD2 are unchanged. They should also hit the slope boundaries: 4 and 65 degrees pass, while just below 4 and just above 65 raise the degree message.